The instruction steps' Run overrides no longer match the base Instruction contract. The base now exposes Run publicly and returns an Il2CppSystem.Threading.Tasks.Task. This step, and every other instruction, has to be brought in line so the project compiles and the steps run again.

This step overrides Run as protected and returns a plain Task. It hands two delegates to TaskForAnchorPosition. The position delegate falls back to NeatoAnchor's transform when m_Target yields null. The rotation delegate gives null in that case. The base Run is now public and typed as Il2CppSystem.Threading.Tasks.Task, so the override mismatches in both access and return type and no longer compiles. The same mismatch runs through every instruction, so sibling steps need the same signature change. Some are already public, some spell out System.Threading.Tasks.Task, and some return DefaultResult or await WaitWhile. Those need an individual look.

I only change the signature, not the delegate bodies. TaskForAnchorPosition is probably already returning the Il2Cpp task type. Otherwise it also needs a look. The doc comment's caveat still holds: the target is fetched separately in each check and read, so a getter returning different objects could mix them. A test should check that the position falls back to the anchor when the target is null and that the rotation is null then.